The Gatling's spin-up in the local weapon views reads its trait bonus from a separate spin-up entry, not from the Gatling weapon line, so a player's Gatling mod probably does not shorten the wind-up as it should. The wind-up should follow that player's Gatling mod.

Right now GatlingViews sets the spin-up time to 2 s minus WeaponMods.TraitAdd(Gear.SpinUp, mod), with a floor of 0.15 s. The mod level comes from vault.ModOf(Loot.MyKey, Gear.Gatling), or 0 when there is no vault. So the level belongs to the Gatling line, but the trait is looked up under Gear.SpinUp. If TraitAdd works out the trait from the weapon line it is given, which seems likely, that key is wrong. The fix is to pass Gear.Gatling so the lookup and the mod level use the same weapon. I could keep a separate SpinUp entry and map it to the Gatling, but that adds a second key that can drift, and the weapon line already identifies the trait. Other uses of Gear.SpinUp still need a look. The comment should say "the trait bonus" and no longer name SpinUp.

The limits stay as they are: no vault means mod 0 and a 2 s spin-up, the floor stays at 0.15 s, and winding down always takes 1.5 s. A test should check three cases. A Gatling bonus of 0.5 should bring _mySpin to 1 in about 1.5 s. With no vault it should take 2 s. A very large bonus should be held at 0.15 s.